When a product list is filtered by price, the filter holds only for the first page. Pages loaded while scrolling ignore MinPrice and MaxPrice, so out-of-range products appear. Those scrolled items also get different heart icons, and tapping their heart does not reflect or toggle the wishlist correctly. Separately, opening product details for a product not among the loaded products crashes while finding its position. Scrolling should keep the filter and icons consistent, and details should open without crashing.

Today the scroll-paging branch raises PageIndex and calls WebApiServices.getProducts with null for both price limits, while the first-page load passes MinPrice and MaxPrice. So every page after the first is unfiltered. The same loop sets WishListIcon to heartDarkFilled.png or heartDark.png, but the first-page loads use fullheart.png and heart.png, and the heart's tap handler reads the icon as the wishlist state. The dark names probably don't match what it checks, so toggling misbehaves on scrolled items. The fix is to pass MinPrice and MaxPrice through and use the same two icon names. I'd rather do that than teach the tap handler about a second icon pair, because one naming keeps the state readable in a single way. If the dark look was wanted visually, that needs a separate path that doesn't overload the icon as state.

In the details view, CurrentItemIndex comes from FirstOrDefault() over ListAllProductsLoaded followed by .Position. When the product's Id isn't in the list, that dereferences null and throws. I'll use a null-conditional with a fallback of 0. The catch is that 0 also means the first item, so neighbour navigation starts from the start, which is acceptable for now. Tests should check that a second scrolled page respects a price range, that scrolled items carry fullheart.png or heart.png according to AddedToWishList, and that opening details for an unloaded product sets CurrentItemIndex to 0 without throwing.